In the hardcore-mode setup, the collection of objects implementing IEnemy is held in a local called "interactables", which misleads anyone reading the code. A comment in the out-of-moves game-over path also hedges with "presumably" about behaviour the code relies on. Both should say plainly what the code does.

In Constructor, every MonoBehaviour in the scene is gathered and filtered twice: once by IEnemy and once by ITurnRewindable. Both arrays go to the GameTurnManager constructor. The IEnemy array sits in a local named "interactables", which suggests a broader interface than what is actually filtered. Renaming it to "enemies" makes it match the filter type. The value passed is the same, so turnManager is built, injected and initialized exactly as before.

In GameoverByOutOfMoves, the comment says DieByOutOfMoves "presumably" raises OnDie with OutOfMoves, and that GameoverByPlayerDeath ignores it so no life is lost. The code depends on that being true, so the hedge only adds doubt. I still need to check DieByOutOfMoves and GameoverByPlayerDeath to confirm it before I drop the word. Neither edit changes behaviour, so no new test is needed.